Projects whose manager has no designation, or whose manager contact has no employee row, do not appear in the project view. The getproject lookup comes back empty for them. A missing designation is ordinary data, and it should not hide a project. Such projects should still be returned along with their other details.

In GetQuery, galmeliocrm_employees is already left-joined on the manager's contactid. Right after that, galmeliocrm_designations is inner-joined on galmeliocrm_employees.designationid. When the employee row is missing, or its designationid is null, the inner join has no matching row, so the whole project row is dropped. The left join on employees is undone by the inner join that follows it. The doc comment even states this drop as intended behaviour.

The fix is to make the designations join a left outer join, like the employee join before it. Designation columns then come back null instead of removing the project. I am keeping the group, status and manager contact inner joins as they are, because those rows are meant to be required. Any code that reads designation fields from this view probably needs a check that it handles nulls. The summary comment should say the new behaviour. A test should set the manager employee's designationid to null and confirm that getproject still returns the project by ProjectId.